Interaction range depends on whatever public field named "range" a subclass happens to have, found by name at runtime. That is fragile and breaks silently if the field is renamed or retyped. Valve taps should use their own range, and every other interactive should use the 0.5 default.

Today `Interactive.InRange` calls `GetType().GetField("range")` on every check. If that finds a field, it passes the value through `Convert.ToSingle`, and otherwise it falls back to 0.5. Any subclass that exposes a public field called `range` changes its behaviour without meaning to, and a non-numeric one could throw at runtime. If someone renames `ValveTap.range`, nothing fails to compile, and the valve quietly drops back to 0.5. The doc comment names `ValveTap` as the case this is for, so I'll make that explicit: cast `this` to `ValveTap` and use its `range`, otherwise use 0.5. The comparison stays inclusive with `<=` and still uses only the x distance.

Before I do this I need to check the project for other `Interactive` subclasses with a public `range` field. If any exist, they lose their custom range and either need to join this check or override `InRange`. With the `Convert` call gone, the `System` import may no longer be used. A test should cover three things. A `ValveTap` with a non-default range counts as in range exactly at that distance. A creature just past it is out of range. A plain `Interactive` uses 0.5.